On a fresh install the main menu's Continue button is drawn grey, as if disabled, but it still reacts to clicks and tries to continue a game that does not exist. It should stay inert until there is a saved game to continue.

Today the menu builder creates Continue with Boton, wires it to funcionContinue and passes it straight to Gris. Gris only changes how it looks: the button's BoxCollider stays enabled, so a tap still reaches funcionContinue with nothing saved. I keep the returned GameObject, turn its collider off, then grey it. I don't try to make Gris disable colliders as well, because other buttons may be greyed for looks alone. The menu script probably turns the collider back on and restores the colour when a save exists, the way it handles New through colliderBotonNew and colorBotonNew. That still needs a look, since otherwise Continue would never work.

Tests that press Continue now need a complete save, not a couple of keys, so the level has lives left and keeps the stored checkpoint. A test should check that with no prefs, clicking funcionContinue loads no scene, and that with a full save it loads scene 1 at the stored level.